The Android app context gives access to the main activity and to system services, but the rest of the Android port needs more from it. The code cannot read the battery level or tell whether the device runs on external power. It cannot check whether a runtime permission has been granted. It also cannot reach the app's background service once an activity has bound it. Power management, permission-dependent features and the service-backed handlers need these answers from one shared place. The battery level should read as full until Android reports a value.

Today AndroidAppContext is a thin static holder. It keeps the MainActivity and a Wrapper, forwards GetSystemService to the wrapper, and posts actions with RunOnUiThread. Nothing in it listens for system broadcasts, checks permissions, or keeps a handle to the app's service. The new AndroidAppBinder is a Binder whose Service property is an IAndroidAppService. That implies an activity will bind to the service, so something has to receive the binder and expose the service.

I add a nested BroadcastReceiver subclass for ActionBatteryChanged and expose one static instance so the activity can register it. I compute the level as level times 100 over scale, and only when level is non-negative and scale is positive. If an intent carries missing extras, both default to -1, and that must not divide by zero or push the stored value negative. Before the first broadcast the level defaults to 100, so nothing thinks the battery is flat at start-up. OnExternalPower is true when ExtraPlugged is non-zero. Next comes a nested IServiceConnection that derives from Java.Lang.Object, as a Java-visible callback must. It casts the IBinder to AndroidAppBinder and stores its Service in a static AndroidAppService with a private setter. On disconnect it resets that to null, so callers have to treat null as "not bound". A non-matching binder leaves the current value untouched. HavePermission compares Wrapper.CheckSelfPermission with Permission.Granted, which keeps the check consistent with GetSystemService going through the wrapper.

Other work remains. The activity still needs to register the receiver and bind using this connection, and that wiring probably lives in the main activity; I need to check it. Tests should pin down the percentage scaling, the 100 default, that invalid level or scale leaves the value unchanged, the plugged flag, and that connect and disconnect set and clear AndroidAppService.